When the SEPA entry page is opened with a specific encashment type, that type is lost: loading the page's data always switches it back to the SEPA direct debit. The type passed in should be kept. Opening the page without a type should still give the SEPA debit entry.

Today `InitData` sets `_encaissementType` to `EcranEncaissementType.PrelevementSEPA` every time it runs. Its own comment says this overrides the value set by the parameterised constructor. So whatever the caller passed is replaced as soon as the load starts. The parameterless constructor starts `InitData` without awaiting it, which means the reset still lands before construction ends, since `InitData` runs synchronously up to its first await. The root problem is that a default belongs to construction but is being applied during loading.

I'll move the default into the parameterless constructor, before `InitData` is started, and leave `InitData` to load data only. Any later call to `InitData` then keeps the current type. I still need to check how the parameterised constructor is built. If it chains to `this()`, its own assignment has to come after the chained call, or the default would win again. A test should open the page with a non-SEPA type and confirm the type survives the load, and open it without a type and confirm it is the SEPA debit.